When I, as a corps leader or officer, change my corps' settings, change a member's rank, kick a member, or accept or refuse an application, the hall server sends back a result, but the client never listens for it. The screens never learn whether the action went through or was refused. Dialogs can stay waiting, no error is shown, and an accepted or refused application does not update the application view. The client should pick up each of these four results and tell the UI, so that every screen can confirm success or show the refusal.

The manager already listens on HallRequest for a set of corps messages: invite list, join, corps params, create and others. Each one goes to a handler that reads the payload, usually its "result" field, and raises a UILogicManager event for the screens. Dispose unlistens the same set before it clears m_corpsMap and the corps lists. The replies to modify corps info, modify member status, kick member and deal apply are not on that list, so the server's answer to these officer actions is dropped. The request constants MSG_MODIFY_CORPS_INFO, MSG_MODIFY_MEMBER_STATUS, MSG_KICK_MEMBER and MSG_DEAL_APPLY still need a check that they exist beside the other message ids.

I'll follow the OnCreateCorps pattern: a small public handler for each message that forwards HallRequest.GetInt(data, "result") in a UI event. The real data, meaning the new corps settings, the changed member and the new member list, probably arrives earlier through its own push messages, the ones my comments call 5020, 5021 and 5013. So these replies only need to report success or refusal. Updating the cached corps or member data here again could fight with those pushes, so I leave that alone. For modify status and kick I reuse EVENT_NOTIFY_CORPS_MODIFY_STATUS_RESULT and EVENT_NOTIFY_CORPS_KICK_STATUS_RESULT. For corps info I use EULE_NotifyModifyCorpsInfo. I need to confirm each of these exists in UILogicEventDefine and add any that is missing.

Deal apply is different. The application view needs to know what kind of answer was taken, not only that it worked. So on result 0 I raise OnNotifyDealCorpsApply_Result with the "type" field cast to CorpsDefine.DealRequstType. A non-zero result raises nothing in this handler. It may be worth a look whether a refused deal should also reach the player.

Each Listen in the register block needs a matching Unlisten in Dispose, placed before the maps are cleared. Without it, a disposed manager would keep receiving these replies and a second registration would fire the handlers twice. The screens that send these requests probably need to subscribe to the events, close their waiting state and show an error string for non-zero results. That work is in other files and needs checking there.

A test should feed each handler a JsonData with result 0 and with a non-zero result. It should check that the matching event is raised with that result for info, status and kick. For deal apply, it should check that result 0 raises the event with the cast type, and that a non-zero result raises nothing. It should also check that after Dispose none of the four messages reaches a handler.